Reading the saved configuration file builds whatever serialized objects the file holds and only checks afterwards whether the result is a configuration. A file holding something else should be rejected before any of it is built. Also, saving over an existing, longer configuration file leaves its old trailing bytes behind. The file should hold exactly the new configuration.

Right now readConfiguration runs BinaryFormatter.Deserialize with no binder and then casts the result to CurrentConfiguration. By the time that cast fails, every object in the stream has already been constructed and its deserialization callbacks, such as an OnDeserialized method, have already run. A check after the fact is therefore too late. The type check has to happen while the stream is being read. I will give the formatter a SerializationBinder whose BindToType resolves only a fixed list: CurrentConfiguration, ComModeType, TCPUDPModeType, DeviceCom and BACnet.BACNET_ADDRESS. Anything else throws a SerializationException. I match on the full type name plus the assembly's simple name, not the full assembly name, so that files written by another build version still load. I still need to confirm that this list covers every field type reachable from CurrentConfiguration. If a field is an array, a generic, or some other type, round-tripping would break.

The save path opens the file with FileMode.OpenOrCreate, which does not truncate it, so I will switch to FileMode.Create. The test should write some other serializable type into the file. It should then assert that reading throws a SerializationException and that the other type's OnDeserialized callback never ran. The existing save/read round-trip should keep passing.